The variable tests only check that clearing all variables at once leaves calculation working. Nothing covers the everyday path: defining a variable, using it in an expression, seeing it in the variable listing, then deleting just that one variable from the menu. Without that, a regression in single-variable deletion or in implicit multiplication like "2x" could go unnoticed.

Today VariableTests has one fact. It clicks delVarToolStripMenuItem on the shared form and checks that "1+2", "x = 3" and "x" still calculate. The helper Shared.Form is being renamed to Main, and Type now presses Enter in the input box rather than clicking a Calculate menu item, so the existing call has to switch from Form to Main. I want a second fact that walks one variable through its whole life. Typing "x = 5" should list the line and its echo. "2x" should give "10". CalcVariables.Print_Vars should contain "x = 5". Then deleting that variable through deleteVariableToolStripMenuItem1 should remove it.

Its dropdown items are probably filled in only when the submenu opens, so I show the dropdown first. I pick the item whose text ends with ": x = 5", because a prefix is probably an index. Then I click it and hide the dropdown again. I match on the ending instead of a position because other tests share the form, and they may have left variables of their own. After deletion, Print_Vars should no longer contain the text, and "x" should give "Unknown element at: x". The tests share state, so this ordering matters.